Synchronising quotes fails when a quote file has no notes or no item lines. Reading such a file throws instead of skipping the missing section. The rest of the quotes and jobs should still sync. Quotes without notes or items are normal, so the sync has to cope with them.

Two loops run over each DataSet in QuoteList. One goes straight into oDS.Tables("QuoteNotesDetail").Rows to fill SyncTemp. The other reads QuoteDetail row 0 for EstNum and then walks oDS.Tables("QuoteItemsDetail").Rows. A quote file with no notes or no items probably has no such table in its DataSet at all. Tables(name) then gives Nothing and .Rows throws, which sends the whole run into Err_Handler. So one sparse quote stops every other quote from syncing.

The fix is to check for the table at the top of each loop body and Continue For when it is Nothing. I don't want a try/catch around each loop, because that would hide real errors. In the items loop the check comes before QuoteDetail row 0 is read. That row is only needed for the items, and the comment already says a file with no QuoteDetail row ends in the error handler. I'm leaving that behaviour alone. A test should sync PanelNPaint XML sources where one quote has no notes section and another has no items. It should check that the other quotes still arrive as jobs with their figures.